On the general settings page, the rows are not wired to the settings they stand for. The switch rows (unload weight alarms, fold fail alarm, auger unfolded alarm, grouping unloads by truckload, truck selection clearing the previous truck, the cart balance indicator) look alike, but their toggles neither show nor change the real settings. Row labels come up empty. The product, master and bin warning rows, steer lock, and the iCloud stop-login notification row are drawn with the wrong generic layouts. Each row should show its proper title and control its own setting.

Right now every resource template on this page is built from one of two generic factories. `SettingTemplate` uses `CreatePickerSettingRow`. Every other key, from `MasterSettingTemplate` through `ICloudStopLoginNotificationTemplate`, uses `CreateSwitchSettingRow`. That factory takes no arguments. It binds the label to a path called "Text" and the switch's `IsToggled` to a path called "IsToggled", both resolved against the item's own binding context. So the selector can return eleven different keys, but the rows behind them use only two layouts, and nothing ties a row to a specific setting.

The root cause is that the bindings point at properties the items probably don't have. The label text should come from `ProductSettingItem.Title`, not "Text", which is why the labels end up blank. The switch values don't live on the item at all. They are properties on `GeneralSettingsPageViewModel`, such as `UnloadWeightAlarms`, `FoldFailAlarm`, `AugerUnfoldedAlarm`, `GroupUnloadsByTruckload`, `TruckSelectionClearsPrevTruck` and `VisibleCartBalanceIndicator`. A switch bound to "IsToggled" on the item never reads or writes them, so flipping it changes nothing the app keeps.

I want to keep one shared switch factory and pass it the name of the view model property. Each switch key then becomes a small lambda calling `CreateSwitchSettingRow(nameof(...))`. Because I use `nameof`, a rename on the view model breaks the build instead of failing silently at runtime. To reach the page view model from inside an item template, I bind with a `RelativeBindingSource` in `FindAncestorBindingContext` mode, typed to `GeneralSettingsPageViewModel`. That lets the row keep its item context for the label while the switch talks to the page's view model. I leave the mode unset, as the existing comment describes, so the switch uses `IsToggled`'s default mode and a flip writes back to the view model. I could have written one factory per setting, but the rows differ only in the property name, so a parameter is enough.

Some rows don't fit the switch pattern. The product-type rows (`SettingTemplate`, `MasterSettingTemplate`, `BinWarningTemplate`) should share a product-setting-item template rather than the picker and switch layouts. Steer lock and the iCloud stop-login notification each need their own loaders, `LoadSteerLockTemplate` and `LoadDataTemplate`. I still need to check that those loaders and the product template factory exist in this file with the signatures the `DataTemplate` constructor expects. I also need to confirm that `GeneralTemplateSelector` keeps handing out these same keys.

Some edge cases need care. The ancestor binding only resolves once the row is attached under an element whose binding context is a `GeneralSettingsPageViewModel`. Before that, the switch shows its default, and that should settle once the row is in the tree. The label factory is shared, so after the change every switch row's label also binds to `Title`. That means I have to make sure the items behind those rows actually expose `Title`, not only the product items. `CreatePickerSettingRow` no longer backs any key here, so it may now be unused and should get a look.

A test should pin down a few things. Each switch row's `IsToggled` should match the matching view model property when the row first appears. Toggling the switch should update that property, and changing the property from code should move the switch. Two different switch rows must not affect each other. Every row label should show the item's `Title`. Finally, each template key should produce its intended layout, especially steer lock and the iCloud row.